When a widget with a rotation tween is given a Vector3 through the controller's Set, the value moves the widget instead of turning it. Views and tests need Set to rotate such widgets, so that a spinning element can be given an angle directly.

Today Set in GameCtrlBase treats every Vector3 as a position and writes it to target.transform.localPosition. A Vector2 also places the widget, keeping its current z. So nothing passed through Set can rotate anything. For a widget that carries a TweenRotation, a position is rarely what the caller means; the natural value is its euler angles. I will check for a TweenRotation on the target and, if one is there, write the Vector3 to localEulerAngles. Otherwise the old position behaviour stays. Keying on the component avoids a new value type or a separate method, and existing callers that place plain widgets keep working.

Edge cases: a widget with a rotation tween can no longer be placed by a Vector3, but a Vector2 still places it, keeping its z. I also need to update the summary comment on Set. A test should set a Vector3 on a widget with TweenRotation and assert localEulerAngles, and on a widget without one assert localPosition.